On Mono, in MDI layout, the main form's current document goes stale. Clicking another document window does not update it, nor does closing one and leaving another active. After the last window closes, the closed document is still current. Menus and commands then act on the wrong document or a disposed one. The current document should always follow the active MDI child, and there should be none once all are closed.

The main form sets _document from ActiveMdiChild in MainForm_MdiChildActivate, which runs only when MdiChildActivate fires. Mono's MDI client does not raise that event when it activates a child on a click or after a sibling closes. It raises only the child form's Activated. When the last child closes, only that child's Deactivate fires. In the document holder's constructor, where _form is set up, I want to hook the child's Activated and Deactivate to MainForm.Form.MainForm_MdiChildActivate. That handler rereads ActiveMdiChild, so calling it extra times is harmless and it yields null once no children remain. That means changing the handler from private to internal.

I limit the hookup to Mono. I detect it by the non-public instance field window_manager on Form, which only Mono's Form has. This keeps .NET's event sequence unchanged, with no duplicate calls there. A test should open several MDI windows, close them one at a time, and check after each close that CurrentDocument matches ActiveMdiChild's document. It should end with CurrentDocument null.